Saving and loading can crash instead of reporting a problem. When writing the save file fails, for example because the file cannot be created or serialization throws, the exception escapes and the save flow breaks. When a save file holds malformed JSON, reading it throws before any of our validation runs. Both paths should record the failure as a readable error message and let the game carry on. Separately, the save copy built near the top of the save code takes its microbe data from the live microbe manager rather than from the save object it is copying, and it should use the save object.

The write path calls ClearSaveErrorMessages, then opens a FileStream with File.Create on filePath, wraps it in a StreamWriter and a JsonTextWriter, and serializes saveData with a serializer from ConfigureJSONSerilizer(0). HandleSerializationError is attached to serializer.Error, but that only covers errors the serializer raises during its own work. If File.Create throws (bad path, locked file, denied access) or the writer fails outside the serializer's handling, nothing catches it. The read path has the same gap: JToken.ReadFrom(jsonReader) throws on malformed JSON, and the existing `saveToken is JContainer` check never gets to run.

I'll wrap the whole write block, FileStream, StreamWriter and serialization together, in one try/catch. The catch sets errorOnSave and adds e.Message to errorMessages, so the failure flows into the same reporting path the serializer handler probably feeds. I'm keeping the nested usings inside the try so the streams still get disposed before the catch runs. On the read side I'll declare saveToken as null, wrap only ReadFrom, and add the message to errorMessages when it throws. A null saveToken then fails the `is JContainer` test and the descendant walk is skipped. Wrapping only that one call keeps the later validation's exceptions separate and easy to trace. I don't set errorOnSave in the read catch. What the caller does with errorMessages after a failed read still needs a look, so the player doesn't end up with a half-loaded game.

Edge case: File.Create may fail after truncating, or may leave an empty temp file behind. The code later uses finalFilePath, so I need to check that the step that promotes filePath to finalFilePath respects errorOnSave and doesn't replace a good save with a broken one.

The microbe change sits in the ScPlayerSave copy built from `save`. Apart from the two date arguments, every other field comes from save.GetX(), but the microbe field calls microbeManager.GetMicrobeSave(). I'll switch it to save.GetMicrobeSave() so the copy matches its source. Tests should cover three things: an unwritable path sets errorOnSave and adds a message without throwing; a truncated JSON file loads without throwing and adds a message; and the copied save's microbe data equals what the source save holds.